The Android ad loader still tags ads and load failures with names the shared marketing enums no longer use (NoFill, Unknown, Native, CustomFormat), and the other Android code that reads these values uses the newer names. The loader needs to report no-fill, other failures, native ads and custom-format ads under the shared names, so ads are classified the same way everywhere and custom-format ads are still tracked.

Right now OnAdFailedToLoad tells only one case apart: AdRequest.ErrorCodeNoFill becomes AdLoaderError.NoFill, and every other code becomes AdLoaderError.Unknown. The SDK message is passed through in both cases. Loaded native ads get AdType.Native, and custom-format ads get AdType.CustomFormat. The tracker next to this loader now checks for AdType.Custom before it reads the INativeCustomFormatAd. So if the loader keeps the old tag, or the old member simply no longer exists, custom-format visibility and click tracking break. The shared enums probably use the new vocabulary now: NoMoreAds and Other for errors, Unified and Custom for types. That matches the ConnectionType and MediaValidationResult renames going in at the same time.

The fix is to rename the members this file uses and leave the logic alone. I won't add a translation layer, because the enums are shared, and a mapping would only keep two vocabularies alive. The comment that says failures are reported as Unknown has to say Other. The platform-ads tracker sends ad.AdType.ToString() to analytics, so those event values become "Unified" and "Custom". Dashboards keyed on the old strings may need a look. A test should check that the no-fill code maps to NoMoreAds and any other code maps to Other, both with the message kept. It should also check that native ads carry Unified, custom ads carry Custom, and the tracker still acts on a loaded custom ad.